The install/provision/update/uninstall test runs the uninstaller from the build's bin folder. In production, Uninstall runs from the cache folder, where the other bin contents, probably including Newtonsoft.Json, may not sit alongside it. The test should uninstall the way production does, from the cache folder, and it should also confirm that a second uninstall on a machine with nothing installed reports failure.

Today the test calls Run("UfaUtil.exe", "Uninstall") before it configures the agent, and it asserts a zero exit code after provisioning. Both calls use the copy that sits next to the test binaries, so the cache-folder path that production uses is never tested. I will first create the client, call client.CacheUninstallFiles(), and then run the UfaUtil.exe found under util.GetCacheFolderPath(). From there, the cmd.exe and msiexec.exe stand-ins that Uninstall starts are not next to the executable. I therefore prepend Utility.GetBinFolder() to PATH so they resolve.

There is a second risk. Main references JsonConvert for the maintenance branch, so the JIT may need Newtonsoft.Json even when only Uninstall runs. I will move the deserialization into a separate RunMaintenance method marked NoInlining, so Uninstall from the cache folder does not need that assembly. The test should pin three things: the first uninstall from the cache succeeds, IsInstalled then returns false, and running Uninstall again returns a nonzero code instead of passing silently.